Some names in the machine connectivity code no longer match the vocabulary used elsewhere. The axis mode for turning axes, and some constructor parameters, read differently from the rest of the model. Names should be consistent across the codebase while the data and scaling behaviour stay exactly as they are now.

In the Mazak PMS handler, the per-axis loop reads a UInt16 load scaled by 0.01 and an Int16 speed. The speed is scaled by 0.01 when the axis mode is the rotary member of AxisMode and by 0.001 otherwise. The enum member is being renamed to Rotational, so this comparison has to follow it or the build breaks. The scaling factors and the condition itself stay exactly the same. The same cleanup renames the `index:` named argument to `timestamp:` in the status-register handling elsewhere. It also turns the feed and speed override ids into fixed strings, so the ids used for lookup in enabledFunctions keep their current text.

The main risk is anything that turns AxisMode into text or parses it from text, such as configuration or persisted settings. A rename there would silently stop matching, so that still needs a look. A test should feed a known Int16 speed and check the result for both modes: a rotational axis is scaled by 0.01 and any other mode by 0.001.